In the surface capture stage loop, the full-mode limit sits in a local called `stages` with the value 19. That reads like a stage count, but full mode runs stages 0 to 19. The name should say what the number means, without changing behaviour.

The update routine returns early once `surfaceStage` reaches the mode limit and no capture is pending. Roster mode uses 17, pilot mode uses 3, and full mode uses the local constant `stages`, set to 19. The comment next to it says full mode runs stages 0-19 and that the limit is checked against next = surfaceStage + 1. So 19 is a stage index, the last full-mode stage, not the number of stages (that would be 20). Calling it `stages` invites an off-by-one the next time someone adds a stage or reuses the value as a count.

I'll rename it `lastFullStage` and leave the value and the comparison alone. The roster and pilot literals could get names too, but I'll keep this to the misleading name. The capture-pending and 1.3 s gap logic stays as it is. Since behaviour doesn't change, a test should only confirm that full mode still stops at the same stage as before.